There is no way in the lobby to crown a knight King. The King's Load can only be reached through a save that already has a King in it. Players need a King button in the open knight's info view and a confirm step in the King box, so that once the queen is saved they can crown one knight and open the King's Load.

Today the lobby builder makes the mercenary manager's `kingBox` inline and passes it straight to `Kit.Set`. Nothing opens that box, and no button calls the manager's new `KingBtn` and `KingConfirmBtn` handlers. So the crown flow exists in code but cannot be reached in the UI. I'll keep the kingBox GameObject in a local so I can reuse it. Then I'll wire a "KingBtn" under `charaInfo.transform` and a "KingConfirmBtn" under `kingBox.transform`, both through `Kit.Button` to the mercs manager. The confirm button belongs inside the box, so it only shows while the box is open. The King button lives in the info box, so it acts on the open knight.

The handlers deal with the gating: the saved queen and an existing King. The builder only has to name the buttons exactly as the tests tap them. The part of the lobby test that called `OpenKingsload` directly goes away. The special test should instead cover the whole path: the King button does nothing before the queen is saved, escape cancels, confirming sets class -1 and IS_THERE_KING, KingsLoad then appears, and the button does nothing once a King exists.